The section shape enum names its members Channel and WF. That ties them to one designation style instead of the generic shape letters. The members should become C and I so shape references read consistently across the connection design code. Flange width, k distance and flange thickness lookups must keep returning the same properties for each shape.

Three helpers here switch on section.Shape. For Channel they return the bottom-flange values bfBot, kBot and tfBot. For WF they return bf, k and tf. Any other shape throws ArgumentException. The behaviour is fine. The problem is the naming: SectionShapes will use the shape-letter members C and I, so these cases have to refer to those members. I am not adding aliases or keeping the old names. Each branch keeps the exact property it reads today, and only the case label changes. The default branch stays as it is, so unsupported shapes still throw.

The enum declaration lives elsewhere and changes in step with this. Every other switch, comparison or serialized value that uses SectionShapes.Channel or SectionShapes.WF still needs a look, and persisted data that stores shape names may need checking. A test should pin down that C returns bfBot, kBot and tfBot, that I returns bf, k and tf, and that any other shape still throws ArgumentException.